The parameterized scalar-function classes hardcode their parameter count as a bare literal in several places: the length checks in the DoubleData and DoubleActive setters, and the size of arrays such as DoubleRange. This is alongside the DoubleLength_ constant they already declare. These copies can drift apart silently. Every size check and array allocation should follow the class's declared parameter count, so the class stays consistent with itself.

In this one-parameter class, DoubleLength_ already appears in the error text of both setters, and the DoubleLength property returns it. But the set_DoubleData and set_DoubleActive guards compare value.Length against a literal 1, and DoubleRange allocates new IRangeScalar[1]. Today these agree. Still, the message reports one value and the check uses another. Anyone changing the parameter count would have to track down every literal. I'll replace each literal with DoubleLength_. The same pattern recurs across sibling classes: some setters check against 3 or 5, and some DoubleUnitId, DoubleData or Active_ allocations use fixed sizes. Those get the same treatment, wherever the class declares DoubleLength_.

The DoubleRange initializer is an edge case. A C# array creation with an explicit size and an initializer needs the size to be a constant that matches the element count. DoubleLength_ has to stay a const, and the single RangeScalar.NegInf2PosInf entry still has to match it. If the count ever changes, the compiler will flag the mismatch, which is the point. The set_DoubleData body still reads only value[0] into A, so behaviour is unchanged. A test should check that arrays of length DoubleLength_ are accepted by both setters and that other lengths, plus null, raise ExceptionRequest. It should also check that DoubleRange has exactly DoubleLength_ entries.